The scene builder gives the HUD's two side columns the generic names "Left" and "Right". These collide with other UI objects of the same name, probably inside the joystick. Looking an object up by name then finds the wrong one, so the Level scene's layout cannot be checked reliably. Each of these objects should have a name that picks out only it.

In the Level scene build, `Ui ("Left", ...)` and `Ui ("Right", ...)` create the two side containers under the canvas, carrying `ResizeLeft` and `ResizeRight` with `percent = 80`. The new HUD layout test looks up a RectTransform by name and takes the first match. It expects "Right" to be an object with a `CircleCollider2D` at x 140, which is probably a joystick part rather than the column. With two objects called "Right", which one the lookup returns depends on the order they are created in. That makes the check meaningless. "Left" probably has the same problem.

I will rename the columns to "LeftColumn" and "RightColumn" and leave the other objects alone. The joystick's part names may be expected by the joystick code, while nothing here needs the columns to be called "Left" or "Right". Filtering the lookup by component would be more fragile. I still need to check that no code finds the columns with `GameObject.Find ("Left")` or `("Right")`. The test should pin down that "Right" resolves to the collider object, with radius 52.5, and that the columns keep their resizing.